FedEx and UPS calls go out as fast as our code issues them. Under load we can exceed the carriers' request limits, which gets calls rejected and breaks rating, shipping, tracking and address validation. Outbound traffic to each carrier should be paced so we stay within their limits.

In the FedEx rate code, the request is built with a fresh transaction id and the JWT token, then handed straight to PostJson2 against _BaseUrl with nothing gating it. The FedEx ship/cancel paths and the UPS track, address, ship and void paths look the same, so bursts from concurrent jobs reach the carrier unchecked. I want one shared, per-carrier throttle that sits immediately before each outbound call: CarrierApiThrottle.WaitForSlot with a carrier key. Calls to FedEx then share one budget, whichever class makes them, and UPS has its own. Throttling inside the HTTP client would be tempting, but the client doesn't know which carrier it is talking to.

The wait belongs after headers and token are set and right before the send, so the time spent waiting isn't spent building the request. A token fetch, if it happens elsewhere, is probably not covered and still needs a look. The keys "FEDEX" and "UPS" have to match exactly across files. Every carrier call site needs the same line, including ones in files I'm not editing here. A test should pin down that calls sharing a key are spaced to the configured rate, and that FEDEX and UPS callers don't block each other.